When these engine parameters are saved to XML and loaded back, two settings do not survive the round trip: the certificate acceptance policy and the flag that requires a unique authentication token. Both members exist on the object, but the custom XML read and write methods skip them. Anyone who persists the configuration, or copies it through serialization, silently falls back to whatever those two members held before, while every other member keeps its value. The serialized form should carry both settings, so that a stored configuration reproduces the full set of parameters exactly.

The class reads and writes its members by hand. ReadXml pulls each element in a fixed order with reader.ReadElementContentAsInt or ReadElementContentAsBoolean, and WriteXml emits them in the same order with the matching writer helpers. A comment at the top of the read sequence says that members already read keep their new values, so a failure partway through leaves the object partly updated. The list appears to be alphabetical: AcknowledgedMessagesLimit, AllowEndpointDomainPrompt, CheckAvailableSequenceNumbers, and so on down to RequireValidServerNonce. CertificateAcceptancePolicy and RequireUniqueAuthenticationToken are missing from both lists, so they are never written and never restored.

The fix is to put each one into both methods at its alphabetical spot. CertificateAcceptancePolicy goes between AllowEndpointDomainPrompt and CheckAvailableSequenceNumbers. RequireUniqueAuthenticationToken goes between RequireTimestampsAsRequested and RequireUniqueServerNonce. The order has to match exactly on both sides, because the reader is sequential and expects each element by name in turn. A mismatch would make a read fail rather than skip an element.

RequireUniqueAuthenticationToken is a plain boolean and uses the same helpers as its neighbours. CertificateAcceptancePolicy is a nested object of type UACertificateAcceptancePolicy, so it cannot be written as element text. I'll use writer.Serialize on the write side and reader.DeserializeNotNull<UACertificateAcceptancePolicy> on the read side. The NotNull variant suits this member, which the object probably treats as always set, so loading should not leave it null. I still need to check that UACertificateAcceptancePolicy itself serializes cleanly, and that the element name matches what the data-contract form uses. The write-side comment mentions keeping the two forms consistent.

Adding these elements changes the expected XML shape. Documents saved before this change lack both elements, and a strictly sequential reader will probably reject them. I need to look at whether older payloads must still load. If they must, the reader would need to treat both elements as optional, but the surrounding code does not do that for any other member, so I'll keep the strict pattern. Other places that mirror the member list probably need the same additions and still need a look: equality, hashing, cloning, and any schema or data-contract attributes.

A test should set non-default values on both members, write the object to XML, read it into a fresh instance, and check that both values come back along with the rest. It should also pin the element order, with CertificateAcceptancePolicy right after AllowEndpointDomainPrompt and RequireUniqueAuthenticationToken right before RequireUniqueServerNonce. Finally it should check that the policy never deserializes to null.